The boot tests stop at the point where a lost session shows its dialog. They do not check what pressing OK does. That path should forget the stored session credentials and restart the client through the "Restart" scene, back to the first scene, with a fresh global controller. Nothing covers it today, so a regression there would go unnoticed. A player whose session has expired could get stuck or keep the stale credentials.

Separately, the boot and restart helpers are needed by the new settings tests.

Right now LostSessionStopsOnItsDialog resets the world, boots, and checks that the game sits in "sqnbjet" with the "_offline_service_unavailable_error" message. It ends there. The OK button's behaviour is the interesting part and goes unchecked. I'll extend that test rather than add a new one, because the setup that gets to the dialog is the costly bit and belongs with it. I'll rename it to say what it now proves.

For the test, I'll capture CommandController.Instance before the click and send OnClick to dialog.positiveButton through UICamera.Notify, as the other tests do. Then I'll step up to 100 frames and record loadedLevelName each time it changes. Asserting the whole sequence "sqnbjet", "Restart", "Startup", "sqnbjet" pins the order and keeps the test from passing on a lucky final scene. The last "sqnbjet" is probably the same refused sync stopping again, since the server still rejects the session. The test also needs to check three things. PlayerPrefs must no longer hold "PFSession". The old controller must compare equal to null, which is Unity's destroyed-object check, so Assert.True(global == null) rather than Assert.Null. A new CommandController.Instance must exist, which shows the globals really were rebuilt rather than reused.

The settings tests need to boot and restart the same way. So Boot and Restart go from private to internal, and that class can call BootTests.Boot and BootTests.Restart instead of copying the sequences.